The instruction labels across the control panel screens are styled inconsistently. Each screen uses its own mix of tone and emphasis values, some of them oddly named, so the same kind of message looks different from screen to screen. This analytic screen's instruction label should follow the shared convention: an informational tone with emphasized text.

In this screen's constructor, labelControl_Instrucao gets its look from CALTARIX_Estilo_Informativo with eTipo_Informativo.Informacao and eEstilo_Informativo.Normal. That leaves the instruction text plain. Elsewhere the emphasis values differ per screen: some use Destaque_Suave, some Quadro, some Negrito. The ExtLabelControl enums are being consolidated into a smaller, clearer set of tones (Informacao, Alerta, Critico) and emphasis styles (Texto_Destacado, Fundo_Destacado). Informacao already fits here, so only the emphasis changes, to Texto_Destacado. Instruction labels that are not framed in a dialog box seem to settle on that value. The dialog-style forms use Fundo_Destacado instead.

Nothing else in this constructor needs to change. Montar_Dicas and the button wiring stay as they are. I still need to check whether Normal remains a valid member once the enum is reduced. If it is dropped, any other caller still using it will stop compiling. A test, or at least a visual check, should confirm that this label renders with the same emphasized-text style as the other screens' instruction labels.